The collaboration UI is moving onto the shared content-sharing types and the common monitor and window utilities, and this manager no longer builds against them. Its calls that move the screen border and the notification info bar still use the old window-positioning flag names. I want the manager to compile against the shared code with no change in behaviour. The border should still land on its monitor and maximize, and the info bar should still move without being resized, reordered or activated.

Right now the manager moves windows in three places with a set-window-position call. It places the border at monitor.Info.Monitor.Left and Top, then sets WindowState to Maximized and brings it to the top. It repositions the info bar while it is dragged. It also realigns the info bar horizontally at its current Top. Each call passes 0, 0 for the size and combines SWP.SWP_NOZORDER, SWP.SWP_NOSIZE and SWP.SWP_NOACTIVATE. The shared flag type the collaboration code now uses names these NOZORDER, NOSIZE and NOACTIVATE, without the prefix. Because of that, the old names no longer resolve.

I am renaming the flags at each call site rather than adding an alias or keeping a local copy of the enum, so that only one definition of the flags exists. I am also adding the SeldaNix.Common.Utilities and SeldaNix.AppUI.DTOs.ContentSharing usings, as the sibling view models do. The monitor and screen types this file relies on probably resolve from those namespaces now. SeldaNix.Windows.Common.Utilities stays, because other helpers here probably still come from it. I still need to check that having both utility namespaces in scope does not make any name ambiguous.

The main risk is a silent change in meaning, so I will confirm that the new members have the same numeric values as the old ones. A test should pin this down. After the border is positioned, it should sit at the target monitor's top-left and then be maximized. After a drag or a realignment, the info bar should keep its size and its z-order, and it should not take focus.